In ImageDescriptionRepository, if mapping between image description DTOs and entities throws, the controller's lock is never released. Any later access that needs the lock then blocks. The lock should be released on every exit from both mapping directions, including when mapping fails.

Both Map overrides call InitializeFirst and then _controller?.EnterLock(). They run ImageDescriptionMapper.Map and call ExitLock only after it returns. An exception from the mapper skips ExitLock, and the existing comment in the first override says as much. The lock stays held, so other callers contending for it probably hang. I am wrapping the mapper call and its return in try/finally in both overrides, with ExitLock in the finally. The exception still propagates, and the lock is released on every path. I keep EnterLock outside the try. If EnterLock itself throws, the finally would otherwise call ExitLock on a lock that was never taken. The null-conditional calls stay, so a missing controller is still tolerated.

I still need to check whether other methods in this class use the same enter/map/exit pattern and need the same fix. A test should make the mapper throw in each direction. It should then confirm that the lock can be acquired again afterward, or that ExitLock was called exactly once.